In the tournament value converter, the "Period" and the "TournementDetails"/"GameDetails" branches build their text in a throwaway string variable. That variable starts empty and is filled only so it can be returned. The code is noisier than it needs to be. These branches should read as a direct return of the formatted text, like the achievement converter's medal label, and the output should stay exactly the same.

Today the "Period" branch declares ret as an empty string and computes dateStart and dateEnd. It then assigns dateStart + " -> " + dateEnd to ret and returns it. The details branch also starts ret as empty and appends the StartPoint-EndPoint, QuestionCount and translated "Questions" text with +=. Because ret starts empty, += is the same as a plain assignment. In both branches the variable adds nothing, so I can return the concatenated expression directly. I'm keeping the concatenation rather than switching to string.Format or interpolation, so the output stays byte-for-byte the same. That includes the " -> " separator, the ", " and the space before the translated word.

The same-day logic that picks dateEnd stays as it is, and so do the comments describing the examples. In the achievement converter, the medal label gets the same treatment. A test should check that "Period" returns the same text for same-day and multi-day tournaments. It should also check that "TournementDetails" and "GameDetails" still return the "1-10, 15 " plus translated "Questions" form.